The session context type used to tell one signed-in session from the next is being renamed to the Velrato naming, along with related workspace types such as the reminder item, module and command definitions. The main form still refers to it by its old Sila name, both where it clears the session on logout or user switch and where it checks that deferred startup work belongs to the current session. Those references must follow the rename so the project builds. Behaviour must not change: stale deferred work after a logout or user switch is still dropped.

In FrmMain the session context shows up in two places. The reset path clears it alongside the other per-session state: the authorization data-scope cache, the branch session and the workspace shortcut session. The deferred startup path captures the context's CacheKey into startupSessionKey, waits the configured delay, then compares the live CacheKey with the captured one three times. The first check is in the Task.Delay continuation, the second in the BeginInvoke callback before ScheduleDeferredStartupWork, and the third in the cancellation predicate passed to ApplyNavigationDrivenResidency. All of these use the old type name.

The need is only a rename. The session context moves to the Velrato name with the same Clear method and the same Current.CacheKey member, so I switch each reference to VelratoSessionContext and leave everything else alone. I could keep the old name reachable through a module alias or a thin forwarding class, but that would leave two names for one piece of session state. It would also invite a mismatch in which one caller's key comparison reads a different object than another's. A direct rename keeps one source of truth.

The thing that matters is that every comparison changes together. If the captured key came from one type and the live key from another, the ordinal comparison could never match and deferred startup work would silently never run. If the reset path cleared a different object, stale work would survive a user switch. So I change all five uses in this file at once. The ribbon manager reads the same key in its load and IsCurrent checks and is being updated the same way. Other callers across the project probably still use the old name, and a build should catch any that remain.

For tests, I would pin down three things: logging out or switching user changes CacheKey after Clear; deferred startup work runs when the key stays the same through the delay; and it is skipped when the key changes before either check or during the residency pass. Those checks would show the rename left the session guard working.